The stage event provider calls Marshal.ReleaseComObject on the connection point and on the position objects it receives, without checking what they are. When the stage is served by a managed server, or by a test double, these are plain managed objects and the call throws ArgumentException. Releasing should happen only for real COM objects, so that position events and teardown work with either kind of server.

Right now CustomStageEventProvider releases _connectionPoint after Unadvise, and it releases the incoming position in PositionChangedHandler. This happens on the early-return path when nobody is subscribed to PositionChanged, and again after the values are copied. Marshal.ReleaseComObject accepts only runtime-callable wrappers and throws for anything else. On teardown that exception probably ends up in the surrounding catch (Exception), which hides the failure. In the position handler nothing catches it, so with a non-COM stage each position event fails before PositionChanged?.Invoke runs.

I'll guard each ReleaseComObject call with Marshal.IsComObject. That matches the new ReleaseCOMInstance helper in the extensions, and that helper returns 0 for non-COM objects. I'm writing the checks inline here rather than calling the extension. This file lives in the IOM4 pillar, and I haven't confirmed whether that helper's namespace is imported here; that still needs a look. I'm also spelling out System.IDisposable in the class declaration.

Tests should pin down three things. A managed IStagePosition must pass through both branches of the handler without throwing. Subscribers must still receive the copied position. Dispose must not throw when given a managed connection point.